The bone transform and position code makes explicit copies of matrices and vectors before using or inverting them. These copies are redundant because the values are already copied on assignment, and they clutter the code. The explicit copies should go, with exported transforms and positions staying exactly the same.

The absolute transform getter clones `Transform` before casting it to `SlimDX.Matrix` and multiplying by the parent's absolute transform. The inverse getter clones `AbsoluteTransform` before calling `Invert()` on it, and a comment says this is so the returned absolute transform is not altered. The local-position code clones `Parent.WorldPosition` before subtracting it. `SlimDX.Matrix` is a struct, so assigning `AbsoluteTransform` to a local already gives an independent copy. Calling `Invert()` on that local therefore cannot change anything the getter returns. The cast and the `*=` also work on copies, and `-=` should not touch the parent's value. That makes the `Clone()` calls and the cloning comment dead weight.

I am dropping them here rather than keeping a copy helper for clarity, because leaving it suggests a reference-type hazard that isn't there. The `Clone` helpers are probably being removed or changed in other files, so every remaining caller still needs a look. Before relying on the `-=` point, I should confirm that `WorldPosition` is a value type or that its operator returns a new value. Tests should check that reading the inverse leaves the absolute transform unchanged, and that a world position of (0,10,0) under a parent at (0,8,0) still gives a local position of (0,2,0).